When a purchase data import fails, for example because a line names a part number that is not in the catalog, the same file should be importable again after the catalog is fixed. Only an import that actually succeeded should be refused as a duplicate.

LicenseManagerService.ImportPurchaseData asks ImportPurchaseDataHelper.PurchaseDataImportFileExists whether a file has already been imported, and refuses it if so. The check probably looks for any recorded import of the file and ignores how that import ended. That would make a failed import count as done, and the user could never retry it. A line whose part number is missing from the catalog fails the whole import, so this case comes up easily. I want the check to count only imports that succeeded. I prefer that to deleting the record of a failed import, because the failure record is still useful.

Before I touch the query I need to see how the import record stores its outcome. A file that failed first and succeeded later should count as imported. The test makes two imports in one admin session through NewImport. One uses "CW-12-STD,2\n" and should succeed. The other uses "XX-99-PRO,4", an unknown part, and should fail. The test asserts that PurchaseDataImportFileExists is true for the first and false for the second.